Grenade damage falloff looks only at how far an enemy is along the x axis. An enemy standing straight north or south of the blast takes full damage, as if it stood at the centre. Falloff should use the true distance from the blast in every direction, so off-axis enemies are hurt less, as players expect.

Right now the blast loop computes distance as Mathf.Abs(location.x - eneHealth.transform.position.x). Whatever is inside the radius and lined up on x gets distance 0. The distance != 0 guard then skips the falloff, so that enemy takes the full dameBoom. Enemies off to the side in z or y get cut only by their x offset. That is the cause: the falloff is one-dimensional while the blast is a sphere. The fix is to use (location - eneHealth.transform.position).magnitude and keep the formula dameBoom - 70 * (distance / radius) as it is. The comment that says "measured on x only" needs updating too. One edge case: an enemy exactly at the blast centre still has distance 0 and takes full damage, which is fine.

Checking this needs a test setup where a near miss survives. The grenade in the test scene is set to 120 damage with radius 6, so an enemy with 100 health dies right beside the blast. The test puts an enemy 5 units due north of the blast, at the same x. Falloff then gives 120 − 70·5/6 ≈ 62, so the test asserts that enemy is still alive. Under the old code that same enemy takes the full 120 and dies.